The designer code for the shift-models tree view (tvShiftModels) still sets MWTreeView properties with enum values the updated MWControlSuite no longer defines or interprets differently: SingleNode for drag mode, AllEdges for both scroll modes, Both for mouse-clear behaviour and NodesOnlySameParent for multi-select. The form needs to build and keep behaving as intended against the current library. That means moving nodes by drag, auto-scrolling while dragging or rubber-banding, clearing the selection on clicks in free space, and multi-selecting only siblings at one level.

The tvShiftModels block in InitializeComponent assigns the old enum names. AllowDrag is DragDropMode.SingleNode, DragAndDropScrollMode and RubberbandScrollMode are ScrollMode.AllEdges, MouseClearSelNodes is MouseClearSelNodes.Both, and MultiSelect is TreeViewMultiSelect.NodesOnlySameParent. The library's enums have changed, and the other tree views being updated alongside this one show the target vocabulary. Their drag modes are Move, None, or Copy | Move. Their scroll modes are VariableSpeed. Their clear-selection values are a flag combination of Bottom, Left and Right, or None. Their multi-select values include Multi and Classic.

I am mapping each old value to its closest new meaning rather than picking new defaults. Shift models are rearranged, not duplicated, so SingleNode becomes DragDropMode.Move. Both scroll modes become VariableSpeed, the same as in the sibling forms. For MouseClearSelNodes I use Bottom | Left | Right. That matches tvProfiles and tvItems, and it leaves out the top edge, so the free space near the top of the control does not clear the selection. NodesOnlySameParent becomes MultiSameBranchAndLevel, which keeps selection limited to siblings. Plain Multi would lose that restriction, and the BeforeSelNodeChanged handler probably relies on it.

The other properties stay as they are: AllowDrop, DropInFreeSpace, FullRowSelect, the guide-bleed flags and the size. I should check whether tvShiftModels_BeforeSelNodeChanged or any drag handler compares against the old enum names, because those comparisons would need updating too. For testing, I want to confirm that the form builds and loads. Then I want to drag a shift model and see it move rather than copy, and try selecting nodes under different parents and confirm that it is refused. Finally, a click in empty space below or beside the nodes should clear the selection.